In the main menu script, some parameter names say nothing about their purpose. `yes_or_no` takes a value called `temp`, and `mission_btn_pressed` takes `mission_no1`, which is nearly the same as the field `mission_no`. This makes the menu code harder to read and easy to misedit. I want clearer names, with behaviour left exactly as it is.

`yes_or_no` branches on an int: 1 hides `want_to_rate`, saves "yes_no_rate_us" as 1 and calls `show_pop_up`, and 0 hides it and saves 0. The parameter is called `temp`, which hides that it is the player's answer. `mission_btn_pressed` copies `mission_no1` into the field `mission_no`. Those two names differ by one character, so it is easy to assign the wrong one. I'll rename them to `answer` and `mission_no_pressed`. In `show_pop_up` I'll also drop the redundant `this.` before `rate_us_panel`, since no local shadows it there.

These methods are probably wired to UI button OnClick events in the inspector. Unity serialises those by method name and the argument value, not the parameter name, so keeping the method names and signatures avoids touching scenes. I'm not renaming the methods or the field for that reason. If any C# caller uses named arguments, it would break, so I'll grep for that. A quick check is that pressing yes, no and a mission button behaves as before.